When the migration worker in ManagerMigracaoChamadosWorker processes a team event, it records an event for the team using the eEventos.Liberar name. The event enum members across the project are being renamed. This reference has to use the team-available member, eEventos.Disponivel, so the code builds and the team is marked available again.

This code loads the team (eq.Carrega with oEvento.CodEquipe) and calls BOEvento.FabricaDeEventos.Cria with eEventos.Liberar. It then tries to remove the processed oEvento inside the transaction. Other files are moving to a new set of enum names: eEventos.ChegadaLocal becomes NoLocal, SaidaLocal becomes Removendo, ChegadaHospital becomes NoDestino. Situation and motive enums change names as well. Liberar probably no longer exists under that name, and the matching member is Disponivel. I only swap that one argument. Every other argument to Cria stays the same, including the origin eOrigensEventos.SAPHDWManager, MinValue for the date, and the _TransProd transaction.

I still need to confirm that Disponivel carries the same meaning, and ideally the same stored value, as the old Liberar. I also need to grep this file for any other old eEventos names. A test should check that processing a migrated event creates a Disponivel event for the right team and user in the transaction before the source event is removed.